The conversion test in DateiTests still prints a debug "KONV" line to the console on every loop pass. The cloud-delete test compares against K("McIstLeer") and not the text users see. Drop the stray output and pin the literal message "Deine Cloud ist leer!"

In the conversion loop, after waiting for BgDos and the target file, the test writes a line built from Ui.Gezeigt and the directory listing of o to the console. That is diagnostic output about the conversion. It adds noise to every run and asserts nothing. The real check is the following Assert.True that the target file exists, so the print can simply go. This goes together with the conversion code now building target names with Path.ChangeExtension instead of lowercasing and replacing the ending.

In the cloud test, after pressing Delete with Ui.Antwort set to Yes, the first item of LsvMc should show the empty-cloud message. Comparing against K("McIstLeer") only proves the list shows whatever the lookup returns. If the resource text changes or the lookup falls back to a key, the test would still pass. Asserting the literal German string pins the text the user actually sees. The cost is that this test will need updating whenever that wording changes on purpose, which I accept.